The generated room item tables repeat six near-identical row entries per room, differing only by index. They also carry using directives they no longer need. Make them shorter and consistent while producing exactly the same rows, ids, names and descriptions as today, so later edits are less error-prone.

Today the Room_1 constructor adds six RoomItemRow entries, one per line. The ids run from "Item_0" to "Item_5", the names from "Garden item 1" to "Garden item 6", and every row shares the description "Something a cat brought back from the garden." The file also imports System and UnityEngine, but nothing in it seems to use them now. The lookup logic that once needed Enum, ArgumentException and Debug is moving into a shared finder on LangRow, and the Room tables probably never had their own.

I'll replace the six lines with a loop over i from 0 to 5. The id is "Item_" + i and the name is "Garden item " + (i + 1). The off-by-one in the name has to stay exactly as it is, so the visible names stay 1-based while the ids stay 0-based. Room_5 gets the same treatment. A test should check that Room_1 still has six rows and that each id, name and description matches the old values in the same order.